SubmitPayment in the online application code still refers to the nested enums on cEnum: AppCategoryEnum with ONLINEAPPCC and ONLINEFORMCC, and CCGatewayEnum. The project now uses the standalone AppCategoryEnum and CCGatewayEnum, with category members named for the form they apply to, so the method is out of step with the rest of the codebase. It should use the current enums and keep its behaviour: the application form goes through the online-application path, and the re-enrollment contract form goes through the form path. That covers waiver handling, notifications, the zero-charge shortcut and the EFT/Cash gateway check.

SubmitPayment maps data.FormTypeId to an app category. Form type 1 (application form) maps to cEnum.AppCategoryEnum.ONLINEAPPCC, form type 2 (re-enrollment contract) maps to ONLINEFORMCC, and any other value throws a validation cBLException. The integer value of the category is passed to Payment.CCPAccountInfoGet to look up the account. The category then decides three things: whether WaiverCheck is consulted up front, whether a zero charge on a contract form goes straight to SavePayment, and whether the applicant is notified at the end. Separately, the EFT guard compares CCInfo.Gateway against cEnum.CCGatewayEnum.Cash.

The need is to move off the cEnum-nested types onto the top-level AppCategoryEnum and CCGatewayEnum, which is probably where these enums now live. In the new enum, ONLINEAPPCC corresponds to FormOnlineApp and ONLINEFORMCC to FormVersion. I'm making that substitution wherever the category is assigned or compared, and dropping the cEnum prefix on the gateway comparison. A compatibility alias on cEnum would keep two names for one concept alive, so I'd rather update the call sites directly.

The one real risk is the integer cast. transAppCategory is (int)appCategory and goes into the account lookup. If FormOnlineApp and FormVersion don't have the same numeric values the old members had, the wrong CCP account could be fetched. I still need to check those values and how CCPAccountInfoGet interprets them. I also need to confirm that CCInfo.Gateway is now typed as the top-level CCGatewayEnum, or the Cash comparison won't compile. No other file needs to change, so those types must already be in place.

Tests should pin down these behaviours:
- Form type 1 with a waiver goes through WaiverCheck and the submit notification.
- Form type 2 with a zero charge calls SavePayment.
- An EFT payment against a Cash gateway still throws the "does not support EFT transactions" error.
- An unknown form type still throws "Form Type is required."
- Each form type passes the expected category integer to the account lookup.